Status filters in the catalog, caching, inventory and payments queries use bare numbers like 0, 1, 2 and 4 in SQL text. That hides their meaning and can drift from the status enum. Each filter should state which object status it means, and the rows returned should stay the same.

GetItemsHaveSubItems builds its SQL by appending "where Active = " and a literal 0 to the base items query, then keeps line items that have rows in SubItems. The 0 means "active", but nothing in the code says so. The same pattern appears elsewhere: the case expense type cache filters on Status = 0, vendors load with Status = 0, and PaymentOptions excludes 1 and 2 in one query and 1 and 4 in another. I replace each literal with a cast of the matching ObjectStatus member: Active, InActive, OnHold, HiddenToUser. I keep the string concatenation instead of switching to parameters, because the change is about naming, not about how the SQL is built.

The main risk is that an enum value differs from the literal it replaces. If ObjectStatus.Active is not 0, this query silently returns different rows. I still need to confirm the enum values.

There is an odd point in this file: the filtered column is named Active, yet I compare it with a status value. That suggests Active may hold an ObjectStatus code, which the current 0 filter fits. The differing payment exclusions are kept as they are, by intent, and only named.

A test should check that the generated SQL text, and so the rows returned, stays identical before and after.